Test scripts have no way to update a property request parameter on a library fluid through the LibraryManager export wrapper. The manager side already has an UpdatePropertyRequestParameter operation, but scripts cannot reach it. Scripts should be able to call UpdatePropertyRequestParameter with a library name, fluid name, component, parameter name and value, plus an optional timeout and API options. Failures should behave like the neighbouring library calls: an exception reply raises an error, a timeout reply raises a timeout error, and the diagnostic log names the API. Any other reply comes back to the script unchanged.

The export class wraps each LibraryManager server call so scripts can invoke it, but it has no entry for UpdatePropertyRequestParameter. I'll add a public async method that returns Task<object>, with every argument optional. I return object rather than bool because the operation's reply is not necessarily a boolean. Before the call, I set DiagSupport.LastApiMethodMessage to "Scripting: UpdatePropertyRequestParameter" and log it. Doing this first means that if the call throws, the diagnostic state still names this API.

The wrapper packs each argument into an ExpandoObject and awaits GeHelper<LibraryManager>().UpdatePropertyRequestParameter with it. I'm not following SetSimulationParameterOverride, which merges only non-null values into UpdateApiOptions. I'm also not following UploadFluidFromFile, which falls back to ApiOptions.Timeout. Here every field is copied as given, timeOut is always sent (as 0 when omitted), and apiOptions travels as its own field. That probably matches what the manager method reads, but I still need to confirm the manager side against these field names. I also need to check whether the corresponding scripting interface or manager need matching entries.

After the await, a string reply starting with "$EXCEPTION" becomes an InvalidOperationException, and one starting with "$TIMEOUT" becomes a TimeoutException. Both comparisons are case-insensitive. Any other string, and any non-string, is returned as is. I keep the usual RuntimeBinderException catch, filtered on result being a string. If the server call itself throws that exception, result is still null, so the filter does not match and the exception propagates.

Tests should cover these cases:
- A lowercase "$exception…" reply throws InvalidOperationException carrying the full text.
- A "$TIMEOUT…" reply throws TimeoutException.
- An ordinary string or an object is returned untouched.
- An omitted timeout is sent as 0.
- LastApiMethodMessage holds the API name even when the underlying call fails.